Calls that escape text into JavaScript string literals or HTML currently pass the base HTML control's metaclass through an opaque nested type and field, `dz.bhe`. Other metaclasses have the same kind of short names. Readers can't tell what is being passed. The metaclass references should read as what they are, so that rendering code like the image button's confirmation handling can be understood and maintained.

In this file, both image-click script builders escape the `Confirmation` text with `TIWBaseHTMLControl.TextToJSStringLiteral`. Its first argument is the class reference, and today that is written as `TIWBaseHTMLControl.dz.bhe`, which doesn't show that it is the metaclass singleton. The same pattern appears for `TextToHTML` and for other metaclasses such as the page-context and component-context ones. I plan to rename the nested metaclass type to `MetaTIWBaseHTMLControl` and its singleton field to `Instance`; the type name matches the existing `MetaTIWPageContext40` naming. The other options would be local aliases or a helper overload. Those would hide the inconsistency rather than fix it.

The emitted script is unchanged: the same `ImageClick` call with the same escaped confirmation and quoting. The rename has to reach every reference to these names. That includes casts of `GetMetaFromObject(this)`, other `TextToHTML` and `TextToJSStringLiteral` callers, `FClassParent` assignments and overrides of `ComponentContextClass`. Anything missed won't compile, so the build itself catches it. The existing `TextToHTML` escaping test should keep passing with the new name. A similar check that `TextToJSStringLiteral` escapes quotes in a confirmation message would pin down this path.